In PointObj, the setup code that picks the decoration animation uses misleading local names. The player's selected song is held in a variable called `id`, and the road index looked up from it is called `songId`. That makes the one-based animation offset easy to misread. The names should say what each value is, with behaviour left unchanged.

Right now the method reads `settingPlayerData.song` into `id`. It then asks `configSongData.GetSongDataById(id)` for its `roadID` and stores the result in `songId`, which it passes as `songId + 1` to `StartAnim`. The comment beside it says animation names are one-based while roadID is zero-based. So the value going into `StartAnim` is a road index, yet it is named as if it were a song id. A reader could easily think the song id itself is being offset. I'll rename the first value to `songId` and the second to `roadId` so the comment and the variable agree.

This is purely a rename. The lookup and the +1 stay as they are, so there are no new edge cases. A test only needs to pin down that, for a given selected song, the animation started is still that song's roadID plus one. Other small cleanups in related files are separate and need nothing from here.